The licence activation address is fixed by whichever product build flag is set. That means a deployment cannot point activation at another server, such as a staging or on-site one, without rebuilding. An operator should be able to set the address in the application's configuration file. When nothing is configured, the build's own address should still apply.

Today the AuthUrl getter picks its address only from the build flags: with EINSNOTE_APP_BUILD it returns the EinsNotebook registration address, and the other flags presumably lead to their own addresses. Nothing outside the code can change it. Other parts of the product are moving their service addresses into appSettings with the build value as a fallback, so I want activation to follow that pattern. I'll add an appSettings key, "LicenseAuthUrl", that the getter checks first.

I'll read the key once into a public static field and test it with string.IsNullOrEmpty. That way a missing key and an empty value both fall back to the flag-based address, and tests can set the field directly. Leading or trailing whitespace in the value would be used as-is, which is probably fine. A test should cover three cases: with the setting present, AuthUrl returns it. With it null or empty, AuthUrl still returns the EinsNotebook address under the current flags.